The enums in the domain have been reworked, and the configuration mapping no longer matches them. It still uses old members for its column defaults: ETipoTef.Off, ELayoutImpressao.BobinaBranca and EProtocoloBalancaCheckout.Nenhum. The comments beside those defaults name the same old members. The mapping needs to use the current members so the infrastructure project builds again. New configuration rows should get sensible defaults: no TEF, the standard roll print layout, and the checkout scale protocol the system expects.

The configuration mapping sets database defaults on three enum properties. TipoTef and LayoutImpressao are required, and ProtocoloBalancaCheckout is not. The comments explain that HasDefaultValue only applies when EF Core sees the CLR default on insert. The referenced members, ETipoTef.Off, ELayoutImpressao.BobinaBranca and EProtocoloBalancaCheckout.Nenhum, probably no longer exist in the reworked enums. Other mappings and repositories hit the same kind of break, for example EEspecieValor, EProdutoBalancaIntegracao and EProdutoBusca.

The TEF and layout cases read as plain renames: "no TEF" becomes ETipoTef.Nenhum, and the roll layout becomes ELayoutImpressao.Bobina. The scale protocol is different. The default moves to EProtocoloBalancaCheckout.PcScale, which is a concrete protocol rather than a "none" value. My guess is that the enum no longer offers a "none" option and PcScale is the intended baseline, but I still need to confirm that in the enum definition. I keep the comments in step with the new members, so they don't describe a value the database will never write.

Switching the configured default changes the migration model. I still need to check whether a new migration is needed so the column defaults in the database match. I also need to check whether the stored numeric values shifted, because existing rows would then be read as different members. A test should insert a configuration entity with the CLR default for each of the three properties and assert that it reads back as Nenhum, Bobina and PcScale. Another test should confirm that an explicit non-default value survives the round trip.